The SOAP service reference inside the enolasoapclient assembly is being regenerated under a new namespace, AldedorSvc, so the old EnolaSvc namespace will no longer exist. The calverix editors and inserts, and the dordania import/export forms, still point their designer binding sources and fields at types in the old namespace. Those projects will fail to compile until they refer to the same container types (RoleContainer, WarehouseGroupContainer, WarehoseConfigTemplate and others) in the new namespace. Behaviour should stay the same.

This editor's InitializeComponent sets the DataSource of several binding sources to types under enolasoapclient.EnolaSvc. These are warehouseGroupsBindingSource with WarehouseGroupContainer, then roleOperatorsBindingSource, roleMrpBindingSource and roleManagerBindingSource, each with RoleContainer, and warehoseConfigTemplateBindingSource with WarehoseConfigTemplate. With the proxy now generated under AldedorSvc, these typeof expressions no longer resolve. I am assuming the generated class names stay the same under AldedorSvc, and I still need to check that in the regenerated reference before relying on it.

I could add a using alias or a namespace alias so that EnolaSvc maps to AldedorSvc. That would keep the edits small, but the designer rewrites fully qualified names whenever it regenerates this file, so an alias would not last. The same references also appear in other designer files and in code-behind, for example DeliveryOrderImportSf, which uses the client type IenolasvcClient, the request and response types, and ProcedureLog. So I am replacing the fully qualified namespace in every place it appears. Only the namespace segment changes; the type names, member names and event wiring stay as they are. That includes the misspelled WarehoseConfigTemplate and IenolasvcClient.

After that, a search for "EnolaSvc" across the solution should return nothing, except possibly the endpoint configuration name, which still needs a separate look. To test, the solution should build, and each affected editor should open in the designer with its grid columns still bound. Role lookups and the warehouse group list should still fill at runtime.